Some local variables in the Kela export controller have opaque names, which makes the code harder to follow. In the dentist commission loop, `row4` is the invoice row being processed and `kelaRecord2` is the action/procedure record built from it. In two places, `ds2` is the `BusinessFetcher` instance. These names read like leftovers and hide what each variable holds.

I would like them renamed to describe their contents so the export logic is easier to review. Behaviour must not change: every record, every serial number and every sum should come out exactly as before.

In the loop over `checkList`, each row goes to `CreateRecordContainingTheActionProcedureOfTheExamination` together with `Counter`. If the result is not null, several things happen. The commission record may be written before it and the result renumbered with `UpdateRecordSerialNumber(Counter)`. The result is added to `_kelaRows`. `FKHon` times 100 is added to `sumHon`, and `Counter` is incremented. The variables involved are called `row4` and `kelaRecord2`. Nothing about these names says that the first is an invoice row from the dentist's check list and the second is the action record. The nearby comments already use the words "action record", so `actionRecord` matches them. Two other methods create a `BusinessFetcher` as `ds2` and put the result of `GetBusinessByID` in `ds`. That makes the fetcher look like a data set, which is misleading.

I want names that say what each variable is: `invoiceRow`, `actionRecord` and `businessFetcher`. I could also rename `ds`, `bdsl` and `rec`, or pull the repeated `BusinessFetcher`/`GetBusinessByID` lookup into a shared helper, since the same four lines appear twice. I'm leaving both for now. A helper changes structure and would widen what a reviewer has to check. The worst offenders are the names that mislead, and renaming only those keeps this a pure rename with no chance of a change in behaviour.

The edge cases are scoping and shadowing. `invoiceRow` and `actionRecord` are loop locals. Before using them I need to check that neither name is already declared in an enclosing scope of that method, such as an outer `foreach` variable. If one is, C# will refuse to compile, which at least makes the problem obvious. The same check applies to `businessFetcher` in both methods. Every use must be updated: the argument to `CreateRecordContainingTheActionProcedureOfTheExamination`, the null check, the renumbering call, `_kelaRows.Add` and the `FKHon` lookup in the loop, and the `GetBusinessByID` call in both fetcher methods. The comments describing the counter and the commission record stay accurate, because they talk about roles, not variable names.

No new test is needed, because output cannot change. The existing export tests, if there are any, should still pass without modification. That confirms the record order, the serial numbers (for example, the 5-to-6 renumbering described in the comments) and the cent totals in `sumHon` are unaffected. A clean compile is the main evidence that no reference was missed.